The checklist tests run against a task with only two assets, so the inspections list always fits on one page. Paging is never exercised: not moving between pages, and not whether a result set while searching is still there when paging to the item afterwards. I want these tests to run against a seeded task with enough assets to span more than one page. They should confirm the page indicator, and that an inspection result entered through search stays attached to the right asset after the search closes. Paging bugs in field inspections would otherwise ship unnoticed.

Today every test in ChecklistTests targets TSK1005, which the class comment describes as task nature 13 with assets FE-7 and AHU-1. The constructor clears survey_response and survey_response_detail rows for item_ref 1005 or task_token_id 105. The assertions query by those same ids. With two assets the InspectionsList never paginates, so PageLabel, NextPage and PrevPage are never touched by any test. The search-then-edit flow only proves that the result label reads "Fail" right after going back. It does not prove that the value survives on the paged list.

The seed also has TSK1050: the same task nature 13, with AHU-1 and 11 extinguishers. Switching the fixture to that task costs less than adding assets to TSK1005. Other tests or screens probably rely on TSK1005 staying small, and a separate task keeps those unaffected. The switch means changing the Task display string, the cleanup statement in the constructor (item_ref 1050, task_token_id 150), and every query that filters by item_ref or task_token_id. It also covers the hand-inserted survey_response_detail and survey_response rows in the once/always checklist test, which must point at 1050 so the work log picks them up.

In the inspection test, after closing search I'll assert that PageLabel reads "Page 1/2". Then I'll tap NextPage and check that the last item in the list's ItemsSource, cast to Ui.Checklists.AssetInspection, has InspectionResult "Fail". That pins down that the asset failed through search is the one on the later page, and that paging shows the edited state and not a fresh copy. Then I tap PrevPage before the test goes on to open index 0 and set "Pass". That way the rest of the flow runs from page one as before. The stored rows stay "1|1" and "2|2", and the hose note stays "Hose cracked" under question 302, now under task_token_id 150.

Item order changes with the new asset set. In the rectify test, the asset that used to be at index 1 and stored as item_ref 2 is not where it was. I'll open index 0 and expect "1|4" instead of "2|4" among the rows with inspection_result above zero. I should double-check that the item_ref numbering follows the list order I assume for TSK1050. If it doesn't, the expected pair needs adjusting, not the index.

One edge case is state leaking between tests. The fixture resets the app per test, but pickers and similar dialogs are probably Rg.Plugins popups. A popup left open by one test could sit on top of the next test's pages, and with more assets and page taps that risk grows. So in the Server setup, after Host.WaitIdle, I'll call PopupNavigation.Instance.PopAllAsync before creating the new App. I should check whether awaiting it matters under the host's synchronization context.

What the tests should pin down: the page indicator shows two pages for this task, and a search-entered result appears on the correct asset when paging. Persisted results should land on the expected item_refs under task_token_id 150. Answers seeded for item_ref 1050 should load into the once checklist. The cleanup has to cover every id the tests write, so reruns start clean.